This form's code has some small messes that make it harder to read and maintain. The Channel column's width in the readings grid borrows a chart-related constant that has nothing to do with column layout. A local variable in the recent-file handler has a confusing name. A cast is redundant. The startup doc comment has a stray "B". Clean these up without changing what the user sees.

The designer-style setup for the Channel column sets its Width from kXTickInt. Judging by its name, that constant is probably about chart X-axis tick spacing, so the column width quietly depends on a charting value. If someone retunes the chart, the grid layout shifts too. Designer-generated initialization also tends to work best with literal values. I'm setting the width to a plain 60, and I need to check that this matches what kXTickInt currently resolves to, so the layout really does stay the same.

The other edits are cosmetic. In OpenRecentFile, the variable holding the sender as a ToolStripItem is called menunum, which suggests a number. I'm renaming it to item, and both of its uses must change together or the file won't compile. When filling cbIntPer, i/10.0 already produces a double, so the explicit (double) cast adds nothing. The "F1" strings stay 0.1 through 1.0 for i from 1 to 10. The summary above ReadInitialStateFromDevice reads "as B part of startup", and I'm fixing it to "as part of startup". No logic changes, so checking means confirming that the grid column width and the ten combo box entries look the same as before.